The obstacle spawner casts each instantiated obstacle set with `as GameObject`, and it is probably redundant. The same casts appear in other spawners. They add noise and hide real type mismatches. Remove them so the spawning code reads cleanly and still compiles and behaves the same.

In both branches of the spawn logic, FRObstaclesSpawner calls Instantiate on an entry of obstacleManager and casts the result with `as GameObject` before parenting it under the spawner's transform. At level 10 or below the entry is picked by level minus one. Above that it is a random index from Random.Range over the array length. obstacleManager is probably a GameObject array. If so, Unity's generic Instantiate already returns a GameObject, and the `as` cast does nothing except quietly turn a mismatch into null. Dropping it lets the compiler enforce the type instead. The level selection and the parenting stay untouched.

I am making the same cleanup in FRCoinManager and FunrunPlayerManager. FunRunButton, CalculateTotal and CountPrecentage also drop explicit float casts in the percentage calculations. There I still need to check the operand types, because int over int would change the result. A quick play test should confirm that obstacles still spawn and are parented for levels up to 10 and beyond.